In WorldManager, the loop that picks the nearest connected road block ahead of the player keeps its running value in variables named as if they hold a dot product. They actually hold a squared distance, and that confuses anyone reading or changing the block-switching logic. The reset code also builds booleans with redundant "? true : false" ternaries. I want this tidied up so the names say what the values are and the boolean expressions read directly. Behaviour must not change at all.

When the current block's pivot lies behind the player (dot product of forward with the offset below -0.25), the code looks through curBlock.RoadBlockConnections. It skips any block whose pivot is behind the player (dot below 0) and any whose squared distance is over 200 * 200. From what is left it keeps the closest. The local values `savedDot` and `newDot` hold `sqrMagnitude` of the pivot-to-player offset, not a dot product. The name probably comes from the dot checks just around it, and it makes the comparison `newDot < savedDot` look like an angle test when it is really a distance test. I'll rename them to `savedLength` and `newLength`. I'm not calling them "distance", because they are squared, and that matters for the 200 * 200 threshold.

In the reset code, `isDay` and `isRealistic` are built as `(cond) ? true : false`. The condition is already a bool, so I'll assign it directly. The expressions keep the same operators and bounds: Hour > 5 && Hour < 19, and gameState == Realistic. The result is identical.

Nothing else needs to change. These are locals inside one method, so no callers are affected. I'll keep `savedLength` starting at 0 and keep the `!newBlock ||` guard, because the first candidate is always taken through that guard. The edge cases stay as they are: ties go to the first block found, and if no block qualifies, `newBlock` stays null. A test, if one exists, should check that the same neighbour is chosen before and after. That means a block behind is ignored, a block beyond 200 units is ignored, and the nearest valid one ahead wins. It should also check that gas stations are still active only in Realistic.